The Paso5 report code loops over impact methods with a hard-coded 24 in many places, in this file and in several others. If the number of methods changes, every loop must be found and edited by hand, and any one that is missed silently computes the wrong totals. All these loops should follow a single shared method count.

In this file, two loops go over the elements that pass the `EstaAgregado` and `EnArea` checks. For each element they walk methods 0 through 23, call `GetImpactos` into a fresh `CResultado` and `Sumar` it into the element's total. The second loop also reads `GetDQR`. The bound 24 is a bare literal, and other Paso5 files repeat it. One of them even carries a comment saying the bound must match the method count used by `CResultado` and `Metodos`. Nothing in the code enforces that.

I'll point each loop at `PasoCalculo.NumMetodos`, one shared value. I won't try to derive the count locally, for example from the `GEnums.Metodos` enum. The cast `(GEnums.Metodos)metodo` and the `CResultado` row indexing have to agree on one number. I still need to check how `CResultado` sizes its arrays, and make sure `NumMetodos` equals 24 today, so behavior doesn't change. The loop variables stay `byte`, which is fine for that value. A test should check that the per-element totals are identical before and after.